ControlModulePropertyTag is declared in two places, each with its own ControlModuleProperty member and an identical constructor, so the adapter project fails to compile. It should build again, with one class that keeps the module, the property and the "module.property" tag name.

Two files declare a plain, non-partial ControlModulePropertyTag : Tag in the same namespace. This one has a public ControlModuleProperty field, a ControlModule field, a constructor that sets both, and a GetValueFrom override that returns xData?.Value. The other has a get-only ControlModuleProperty property, a constructor with the same signature that passes controlModule.Name + "." + controlModuleProperty.Name to base, and a hook that lets subclasses use a fixed tag name. These collide as duplicate types, and the members would also clash. Deleting either file would lose either the ControlModule field or the subclass hook, so I'll mark both halves partial and keep each member once.

In this half I keep the constructor and the ControlModule field. I drop the field, because the get-only property can still be assigned in the constructor of the same partial type. I drop GetValueFrom too. I still need to check that the other half or Tag provides an equivalent, so reading a value still gives xData?.Value. In the other half I delete its duplicate constructor. I also need to check that the base-name argument survives here. Elsewhere the LogOptions.ForceWrite references become Force, and the Base.SimplerAES qualifiers go away. A test should construct a tag and check its name, ControlModuleProperty and ControlModule, and it should check that a null ProcessData still gives null.